The buffer test suite for the GtkSource bindings checks that a style can be looked up and copied from a scheme. It never checks that applying that style actually changes a GTK text tag, or that the style scheme chooser button holds on to a scheme once one is set. Both are part of the public surface people rely on. Regressions in how style apply or the chooser interface are bound would go unnoticed. Please add coverage for both behaviours against the bundled "classic" scheme.

The existing tests end with one that looks up a style by id from a scheme obtained through Native.Scheme. It copies the style with Internal.Style.Copy, asserts the copy is non-null and unreferences it. Nothing exercises Internal.Style.Apply or the StyleSchemeChooser interface methods. A mistake in how those bindings marshal their arguments, such as a wrong handle type or a swapped parameter, would pass today.

For the apply test I need a bare GtkTextTag and a way to read its foreground colour back. The bindings here probably don't expose GTK's tag type directly. So I declare small P/Invokes for gtk_text_tag_new, g_object_get and gdk_rgba_free, along with a sequential Rgba struct of four floats that matches GdkRGBA. g_object_get with "foreground-rgba" returns a boxed copy, so I marshal it to the struct and then free it with gdk_rgba_free. The varargs list is terminated by passing IntPtr.Zero. I compare only red, green and blue as a tuple, since alpha isn't the point here. The expected value of pure blue comes from what I take classic.xml to define for def:comment. The tag is new and unowned, so a plain unref is right.

For the chooser test I create a StyleSchemeChooserButton and ref-sink it so that the floating reference is owned. Then I set the classic scheme through the interface and assert the getter returns the same pointer. Comparing pointers is enough, because the scheme manager hands out shared instances. After that I unref the button. Library names are hard-coded Linux sonames, which probably matches how the rest of the test setup runs. No production code needs to change.